If Zensabex is disabled while a campaign image is still downloading, the finished download still assigns the texture to the old routine entry. The widget should stay hidden and empty after disable, and the download request should not leak.

Right now the coroutine grabs `routineInfo`, starts a `UnityWebRequestTexture.GetTexture` request and yields on `SendWebRequest`. When the request returns without error it logs success and assigns `routineInfo.iconTexture` unconditionally. Nothing checks whether that entry is still current. If `DisableZensabex` runs during the yield, the late response writes into a stale object and probably lets the widget show an image after disable. The request is also never disposed. My fix is to re-check after the yield that `GetZensabexData(key)` still returns the same `routineInfo`, and skip the assignment when it doesn't. I compare by reference because a re-enable that creates a new entry for the same key should also make the old download lose. Adding `using` disposes the request on every path, error or not.

A test should hold the HTTP response open and call `DisableZensabex` before closing it. It then asserts that the widget has a null campaign ID, no static image and no visibility.